The batch-close code and the card refund path are hard to follow because key local variables have meaningless names like flag1, flag2, flag1 through flag6, str1, stopwatch2 and result2. A reader has to rely on a nearby comment, or trace each use, to learn that one flag means "the processor reported an empty batch", another means "go on to the summary and close", and others mean "the Primary and ECommerce accounts are the same". I want these locals to carry names that state their meaning, with no change at all in how batches close, payments are captured or refunds are built.

In the close routine, two booleans steer the flow. flag2 starts true and is cleared when the batch must not proceed to BatchSummary and BatchClose: either the per-payment capture path has already run, whether or not every capture settled, or capture failures occurred and _ignoreFailures is off. flag1 starts false and is set when the summary comes back as an empty batch, which leads to the "All Batch Amounts and Totals are ZERO" log. The only thing that explains them is a comment that translates flag1 and flag2 into English. I will rename them batchIsEmpty and closeBatch and rewrite that comment with the new names, so it still decodes the variables and explains the one-audit-per-call rule.

The per-processor switch has the same problem six times over. Each case computes whether the Primary and ECommerce accounts are the same: by datawire and terminal ID in the first case, by username for heartland, by merchant ID for mercury and vantiv, by device ID for tsys, and by store and terminal ID for worldpay. It passes that value to the Primary Close and uses it to skip the ECommerce Close. The numbered names exist for a reason. In C#, all sections of a switch share one declaration space, so I cannot reuse a single name like accountsShared in each case without adding braces. Per-processor names such as heartlandAccountsShared and tsysAccountsShared keep the sections free of braces and make every line read correctly on its own. The first case gets a name built from its processor. That name is an odd word, and I take it as written. The first method's flag1 probably sits in a different method from the switch, so there is no clash there either.

In the capture path, str1 holds the string form of either the payment ID or the deposit ID, chosen by whether depositId is 0, and it is then parsed back into an int for BatchCloseCapture. I will call it capturedId. The ToString and int.Parse round trip is clumsy, and the code invites replacing it with an int local. I am leaving it alone, because this change is about naming, and mixing a logic edit into a rename makes the review harder. The same holds for the repeated switch pattern, which could be pulled into a helper; I will not restructure it now.

In the refund path in another file, stopwatch2 and result2 become refundStopwatch and refundResult. They are used in the null check, in the AdditionalData mapping and in the returned CreditCardPayment, so every reference, including each one in that constructor call, needs to change. That includes AuthCode, RefNo, the elapsed milliseconds, IsSettled, the balance check, Token and ExpirationDate.

The risk with a pure rename is a missed reference or a name that happens to match another local. The compiler catches misses. To guard against silently capturing a field of the same name, I still need to check that none of the new names, such as closeBatch, already exists as a field or property in these classes. Every condition, assignment and string stays exactly as it is.

Existing tests should pass without edits. If coverage is thin, tests should pin down four things. First, for each processor, matching identifiers lead to one Primary close with the shared flag true and no ECommerce close. Second, distinct identifiers close both accounts. Third, an empty batch still writes exactly one success audit. Fourth, a capture records a deposit ID when depositId is non-zero and a payment ID otherwise.